The Bollinger Bands study does not build cleanly beside the other technical-analysis studies: it cannot be constructed from a chart the way they are, and it has an import that probably does not resolve. Its bands are also wrong for any applied price other than close. Please make it build, make it usable the same way as its sibling studies, and have the bands follow the chosen price.

The static Compute takes an appliedPrice and passes it to FXTAStudySMA.Compute for the middle line. The per-window means used for the standard deviation come from Helper.ComputeSMA(dataset, interval), which gets no price. So when the price is TYPICAL or HIGH, the deviation is probably measured around a close-based mean while the middle band is not. I want to pass appliedPrice into Helper.ComputeSMA so both use the same series. I still need to check that Helper.ComputeSMA has an overload that takes a price and that it picks values the same way the SMA study does. I also need to confirm that the `data` values inside the deviation loop use the applied price and not close.

For the build, FXTAStudyBOL needs a constructor that takes an FXChart and passes it to base(chart), like the other studies now have. The base class probably requires this. The `using static pelraTro.FXTAStudy` import probably points at a type that is not there, and since the class already inherits from FXTAStudy, dropping the import should cost nothing. Giving startIdx a default of 0 matches the sibling Compute methods. It is harmless here because both bands are recomputed over the whole dataset anyway. Tests should check three things. With CLOSE, the output should not change. With a non-close price, each band should equal the SMA of that price plus or minus factor times that price's deviation. An empty dataset should still return null.